An element that can hold itself, such as a topicref inside a topicref, loses its external method when nested. The schema layout gives the element an externalMethodId (and optionally an externalMethodFriendly label), and the outer element gets the method, its client-side implementation flag and its friendly text. The same element one level down does not, so authors cannot run the custom method on nested topicrefs. Every occurrence of such an element should carry the same external method, client flag and friendly text, at any depth. An unknown method id should still fail the load as it does today.

In the Elements handling of the schema layout loader, an element's definition `def` is filled from its attributes in stages. Today the `externalMethodId` attribute is read late: after the loop over `node.ChildNodes` that builds the element's content, and after the `linkDropHandler` check. If the id is present and `ActiveDocControl.ei.ContainsMethodID` does not know it, `ExternalMethodID` is cleared, `HasClientImpl` is set false and a `MethodNotFoundException` is thrown. If the id is known, both are set, and `ExternalMethodFriendly` gets a formatted UI resource string built from the display name or the element name. An `externalMethodFriendly` attribute can then override that text.

I think the ordering is the cause. The children built in that content loop are clones of their definitions. When an element contains itself, the clone of its own definition is taken while the loop runs, and at that moment `ExternalMethodID`, `HasClientImpl` and `ExternalMethodFriendly` are not yet set on `def`. The nested copy is frozen without them. The outer definition gets the values a moment later, but the copy never sees them. That fits the problem as described: the method works at the top level and is missing one level down. I still want to look at how the loop clones, to be sure it copies those fields and does not share the object.

I could patch the clones after the loop, or walk the content tree and copy the method id into any clone of the same element. That means finding the clones and keeping a second write in step with the first. It is simpler to read the attribute before the content loop, so `def` is complete when it is cloned. Then the copy carries the method id, the flag and the friendly text for free. The block keeps its logic as it is; it only moves, with a comment saying why it has to come before the children.

Moving it means every value it uses must already be known at the new spot. The default friendly text reads `def.DisplayName` and `def.ElementName`. I need to check that both are set before the content loop. If the display name were only read between the loop and the old position, nested and top-level labels would quietly fall back to the element name. The unknown-id path now throws before the children are processed. It still clears the flags first and still fails the load with the same message, so that behaviour stays the same; it just fails sooner. The `linkDropHandler` check stays where it is. I am only moving what is needed and not reordering other attributes.

A test should load a layout where a topicref holds a topicref and the element has `externalMethodId` set to a registered method. It should then check that the nested definition has the same `ExternalMethodID`, has `HasClientImpl` true, and has the same `ExternalMethodFriendly`, both with and without an `externalMethodFriendly` override. A second case should check the default friendly text still uses the display name when one is given. A third should use an unknown id and expect the `MethodNotFoundException` text. A non-recursive element with a method id should behave as before.